When a price type carries a 100% discount, updating a document line from that price data divides by zero or produces a nonsensical undiscounted price. Lines at a full discount should keep a sensible undiscounted price and load without error, consistently wherever prices are recovered.

Right now the line's DefaultItemPrice is rebuilt from newPriceData by dividing DefaultPrice by (1 - DiscountPercent / 100). That undoes the price-type discount, so 90 at 10% gives back 100. At exactly 100% the divisor is zero. With a decimal type that probably throws, and with a floating type it probably yields infinity or NaN. Either way a fully discounted price leaves nothing to recover from, since the stored DefaultPrice carries no trace of the list price. The sensible outcome is for the line to keep whatever DefaultItemPrice it already has.

I'm adding a guard on DiscountPercent == 100 that keeps item.DefaultItemPrice, and nothing else changes: ItemPriceWithoutClientDiscount is still set to DefaultPrice. The same formula sits in several other price-recovery spots, so each gets the identical guard. Any comment that says the discount must stay below 100 gets updated too. Values above 100 would still give a negative divisor. I'm leaving those alone and should check whether input validation rules them out. Tests should pin 100% leaving DefaultItemPrice unchanged and 10% still recovering 100 from 90.